When a password change at the site fails, the run still carries on as if it had worked. After an upload, only the last file is deleted from the upload folder, and it is deleted even when the site's sent list does not confirm the upload. A failed password change should stop the run, and upload files should be removed only once the upload is confirmed.

Today the password step checks for the success message and logs success when it finds it. When the message is missing there is no other branch, so the code falls through into the "Change Success" handling. I will make that path return false so the caller sees the failure. The web viewer is also moving the recording of the new password behind the same success-message check.

On upload, the code compares the sent count before and after and stores the difference in iFilesUploaded. It then deletes sCurrentUploadFile with no condition. Uploads now go one file per page visit, so that variable only names the last file sent, and the other files stay in the folder. My fix is to delete every file in filearray, setting sCurrentUploadFile for each so the capture log names it. This runs only when iFilesUploaded is at least filearray.Length. If the count is short, nothing is deleted.

Tests should cover three cases. A missing success message returns false. A sent count below the number of files keeps all the files. A full count deletes every file.